Packing a placed shelter while the player's inventory is completely full can destroy the shelter with nowhere for the kit to go. This happens both locally with the pack key and when a client asks the server to pack. Packing should be refused with the existing "pack unsafe" message and leave the shelter fully standing until the player frees a slot.

Right now PackEx runs its refusal checks, clears the bed spawn, serializes the chest contents, then destroys every piece and hands over the kit. Nothing checks that the kit can actually be given. For a local pack I'll add a check that the WS_TentKit prefab exists and the inventory has an empty slot. It goes after serialization and before the bed-spawn handling, so a refusal doesn't also wipe the player's spawn point. Handoff packs skip this check because they return PackData and give no kit. For the client-to-server path, the server destroys the shelter before the kit comes back. So the mirror-deny step needs its own empty-slot check for OpPack, which sends the same $msg_ws_pack_unsafe key to the player.

The tests fill the inventory with 32 * 50 Stone, which I expect covers every slot. The pack-key test should see the localized unsafe message, see that TentRegistry still has the active tent, and then, once the inventory is cleared, pack normally. The RPC test should run "ws_tent pack" as a client and see the refusal with the tent intact. After that it clears the inventory and adds Wood for the later build and repeat-refusal assertions, which used to get their Wood earlier.